The `BitPlanes` setting on `PutSubtileVar` can be written several ways for the same meaning. The 4bpp layer‑1/2 case is `BPP5` in some places and `Five` in others, and the 2bpp layer‑3 case is `BPP1` or `One`. Neither kind of name says which bit planes are read, so callers and tests disagree and readers cannot tell what gets decoded. I want one consistent way to name the bit‑plane selection, used by every caller and by the renderer tests, with no change at all to what gets drawn.

Right now the renderer tests and the forms pick a bit‑plane mode from the `BitPlanes` enum with names that don't agree. `PutSubtileDrawsPlanarTile` uses `BitPlanes.BPP5` and `BitPlanes.BPP1`. The alpha/half‑colour test sets `BitPlanes.Five`. The sprite‑data test uses `BPP1`. The location map code uses `PSVRender.BitPlanes.Five` and `One`. The overworld and location property forms use `BPP5` and `BPP1`. These look like aliases for two real modes: the 4bpp decode used for layer 1/2 subtiles, and the 2bpp decode used for layer 3. The names count things in a way that doesn't fit either mode, and the comment on the 2bpp test case has to explain that planes 2/3 are not read.

The underlying problem is that the enum describes the mode by an opaque count, not by what the decoder actually reads. I'm going to name the modes as flags. The layer‑3 mode is `BitPlanes.BitPlane1`, and the layer‑1/2 mode is the combination `BitPlanes.BitPlane1 | BitPlanes.BitPlane3`. This reads as which plane groups are read, and it leaves one spelling per mode. I considered keeping one of the two existing alias sets, for example standardising on `BPP5`/`BPP1`. But that still leaves names that need a comment to be understood, and it keeps the door open for someone to add yet another alias.

The main risk is numeric. The flag combination has to produce exactly the value `PutSubtile` and `ProcessSpriteData` already branch on for the 4bpp path, and `BitPlane1` alone has to match the old 2bpp value. I still need to look at how `PutSubtileVar` tests `nBitPlanes`, whether by equality or by masking. That tells me whether the enum needs a flags attribute and whether any comparison has to change so the combined value is recognised.

Every caller has to move to the new names in the same sweep. That means the overworld form (L12 and both L3 paths), the location properties form, and the two layer‑1/2 put objects plus the layer‑3 one in the map view. The same sweep also renames several `RomAddr` and `RomValue` members in those files and tidies the ROM‑type checks. Those are separate from the bit‑plane question but touch the same files. The old enum members should go away entirely, so any caller I miss fails to compile instead of quietly keeping an alias.

The tests should pin down that this is a pure rename. The expected pixel strings in `PutSubtileDrawsPlanarTile` stay exactly as they are for all four flip values in the combined mode and for the single‑plane case. The 2bpp case must still ignore planes 2/3. The alpha/half‑colour test and the grey‑palette `ProcessSpriteData` test keep their existing assertions, for example the pixel at (0,0) is still `Color.FromArgb(17, 17, 17)`. If any expected value would need to change, that would mean the flag combination doesn't map to the old mode, and I'd fix the enum instead of the test.